Components placed by DialogLayout come out the wrong size. Their positions are correct, but each width and height is enlarged by the container's left or top inset. The rectangle the layout reports for a component in current container pixels has the same error. A freshly constructed layout also appears not to set up its component and rectangle lists. Sizes should be exactly the stored fraction of the usable area, so bordered dialogs lay out correctly.

In layoutContainer each stored fraction rectangle is scaled to the usable area, which is the parent size minus the insets. The x and y are shifted by the left inset ix and the top inset iy, and that offset is correct. The same ix and iy are also added to the width and height passed to setBounds, though, so every component grows by the inset amount. The method that returns a java.awt.Rectangle in current pixels repeats the mistake. The insets locate the origin of the usable area. They have nothing to do with extent, so only the origin terms should include them. I'll keep the rounding, adding 0.5 before Utilities.doubleToInt, so positions and sizes round the same way as before.

The constructor fills m_map but never assigns the rects and comps fields. Unless they get initialised somewhere else, which I still need to check, the first add or lookup that touches them would probably hit null. Creating both as empty java.util.Vector instances next to the Hashtable makes the layout usable straight after construction. I also need to look at how rects and comps are used elsewhere, so the two vectors stay in step when components are added and removed.

A test should use a container with nonzero insets, for example left 4 and top 6. It should place a component with fractions like 0.25 and 0.5 and assert that the bounds width is exactly round(usableWidth × r.width), without the inset. The origin should still include the inset, matching the worked example in the comment, where the result is 104. The rectangle-returning method should give the same values as the actual bounds. With zero insets both the old and the new code give identical results, so that case shows nothing.